The backup service code is out of step with the updated Commvault client and response contracts. When counting a subclient's backup jobs, the subclient and backupset now sit under each job's summary, not on the job itself. Deleting the last subclient's schedule should remove the schedule policy. Both paths need to compile and behave correctly against the new contracts.

Today the job count filters `backupJobsResponse.Jobs` on `job.SubClient`. It counts a job when the subclient is null or has a non-null `BackupsetName`, and it returns 0 when `Jobs` is null. The reworked Commvault response probably nests the subclient under `JobSummary`, so the filter has to read `job.JobSummary.SubClient` and keep the same null semantics. One edge case I'm not guarding: if `JobSummary` itself can be null for some job, this throws. I should check the contract before relying on it. When `isLastSubClient` is true, `DeleteBackupSchedule` calls `DeleteScheduleAsync(scheduleName, true)`. The intent there is to drop the whole policy, so I'll call `DeleteSchedulePolicyAsync(scheduleName)` and keep the `Task.Run(...).Result` blocking pattern unchanged.

Other files move to the same contracts, such as subclient lookups by `SubClientEntity.ClientName` and `GetVSAClientsAsync`. Their callers need a look so they stay consistent. A test should pin that null `SubClient` jobs still count, that jobs with a null `BackupsetName` are excluded, and that the last-subclient path hits the policy delete.